When the validation routine finds that a month has not been chosen for a date range, the error icon and tooltip appear on the year combo box rather than on the month combo box, even though the month field is the one turned to the error colour. This happens for all four FIOBY date pairs and for both schedule From and To dates. Users are pointed at the wrong control and may look for a problem with the year. The month error should sit on the month control. Separately, the error message object used during validation should be cleaned up once validation ends, rather than left behind.

The validation method checks each date range in turn. For FIOBY1 through FIOBY4 and for the schedule From and To dates, when the month value (intFIOBY1Month, intSchKTYFromMonth and so on) equals 0, it does four things. It adds a "MonthErr" row to strErrTbl. It calls errproSTNY.SetError with the newest message. It paints the month combo's Appearance.BackColor with BraneNo.JALVOTIXErrColor. It sets mblnErrFlag. The SetError call passes the year combo (cboFIOBY1Year, cboSchKTYFromYr, and so on) as the target, while the background colour is applied to the month combo. The highlight and the error icon therefore end up on different controls.

The cause looks like a copy and paste from the year check next to it, with the control name never changed. The fix is to pass the matching month combo to SetError in each of the six blocks: cboFIOBY1Month through cboFIOBY4Month, cboSchKTYFromMon and cboSchKTYToMon. The message and the colouring stay as they are. One alternative would be to also keep the icon on the year, or to rework the blocks into a shared helper. I'm keeping the change to the one argument. The six blocks are nearly identical, but a refactor would widen the change well beyond the bug.

Moving the target does affect the year case. If the year is also missing, the year check probably sets its own error on the year combo. Up to now a missing month would have overwritten that year message, since both calls target the same control. With the month error moved to the month combo, both messages can show at once, which is an improvement. Whatever clears errors, probably ResetAllErrProMsgs, needs to clear the month combos too. I still need to check that it walks those controls and does not only reset the year ones, or stale month icons would remain.

At the end of the method there is a branch that calls ResetAllErrProMsgs. After that branch and before the method closes, I want to dispose jalriFenErrMessage. Its name suggests an error-message component or form used during validation. Where it is created and whether it is reused is something I still have to confirm. If it is a field that other methods use later, disposing it here would break the next validation pass. If it is created locally or per call, disposing it releases the handle as intended. I'll check its declaration before settling on this. The call should sit where it runs on both outcomes of the reset branch, not inside it.

Nothing else should need to change with the control fix, because the month combos already exist and are already referenced in these same blocks. The disposal is the only part that could depend on code outside this method, in the declaration and any later use of jalriFenErrMessage.

For tests, each of the six date groups should get a case where the year is set and the month is 0. After validation, errproSTNY.GetError on the month combo should return the MonthErr text, and GetError on the year combo should be empty. A case with both year and month missing should leave a message on each control. Running validation twice in a row should pin down that the disposal does not cause an ObjectDisposedException on the second run.